The AFIdentity enumeration now names its category and plug-in members with the kind first and the subtype second, so "element category" becomes a Category… member and "data reference plug-in" becomes a PlugIn… member. This UI code still uses the old member names, so it no longer builds against the updated enum. Bring this file in line with the new naming so it compiles again. Behaviour must stay exactly as it is: each collection identity should map to the same item identity, and element and event frame searches should still switch on category filtering for the same inputs.

This file has a switch that turns a collection identity into the identity of its items. Element, attribute, analysis and table categories each map to their singular form. The data reference, time rule and delivery channel plug-in collections map to their singular plug-in identities. The analysis rule plug-in collection shares a branch with PlugIns and returns the generic PlugIn. Further down, the element search and the event frame search both treat either an AFCategory or the bare element-category identity as a request to search by category. In that case they set search.ElementCategory to the object cast as AFCategory, which is null when only the identity is passed.

The problem comes only from the enum's naming. The category and plug-in members have moved to a kind-first order, with names like CategoryElement, CategoriesTable, PlugInsDataReference and PlugInTimeRule. Every old name here is now a dangling reference. The other UI files that touch these members need the same rename, and I expect those edits to go in alongside this one.

I could keep the old names alive through aliases in the enum, or mark them obsolete. That would spread two spellings for one value across the UI and make the switch statements harder to read. A plain rename of each reference is simpler. Each old member has one new counterpart and the values do not change, so swapping names cannot change which branch a value takes. I will not reorder any cases and I will not change what any branch returns. In particular, the analysis rule plug-in collection keeps going to the generic PlugIn identity, as it does now.

Some names are not part of the new scheme, and I need to leave those exactly as they are. NotificationCategories and NotificationCategory keep their names, and so do BaseElements, AttributeTemplates and the SecurityIdentities mapping. The comment above the element search gives the element-category identity as its example of a bare flag value. That comment should use the new name too, or it will point readers at a member that no longer exists. Both search methods test for the same identity, so I have to rename it in both. If I miss one, the build fails in only one of them.

Beyond this file, I still need to check every other use of the old member names across the project, including any string-based lookups or resources keyed by enum name. Those would break at runtime rather than at compile time. For tests, I would pin down the mapping from each renamed collection identity to its item identity. For example, CategoriesElement should map to CategoryElement and PlugInsDeliveryChannel to PlugInDeliveryChannel. I would also check that passing the bare CategoryElement identity into an element search and into an event frame search turns on SearchByCategory with a null category. Passing an actual AFCategory should still set that category on the search.